Throughout the service and data-access code, the word "pelrimex" is used where "ids" is meant. It turns up in parameter names such as setupPelrimex, in public method names such as ListAvailableCalculationSchemePelrimex, and in comments that describe registration or generated ids. The term means nothing to anyone reading or calling the code, and it makes signatures and documentation misleading. Please rename every such identifier and comment so it says "Ids"/"ids" consistently. Callers of the public methods will then use ListAvailableCalculationSchemeIds. Behaviour must stay exactly the same.

Today ListAllAmlSetups passes three nulls to the internal ListAmlSetups(List<int> setupPelrimex, string userId, ITransactionHelper transaction). That method traces its arguments, forwards setupPelrimex to _setupSqlDb.ListAmlSetups, and owns the transaction only when none is passed in. ListAvailableCalculationSchemePelrimex comes as a public overload that passes a null transaction and an internal overload that goes through DataHelper.TransactionWrapper. The logic is sound. The problem is the vocabulary: "pelrimex" stands for "ids" in names and comments alike, and it is unclear why. It leaks into public API names, the XML param docs and comments such as "the order of registration pelrimex from the setup is kept".

I am doing a straight rename rather than adding a new method and keeping the old name as a forwarding alias. An alias would leave the confusing term in the public surface. Since the other projects are updated together, the callers can move in one go. Only names and comment words change. The null-means-all handling, the transaction ownership rules and the empty-name fallback from GetRegistrationsMap all stay as they are.

The rename has to cross layers. The data-access ListAmlSetups parameter and its local setupPelrimexClause change. The SQL-layer methods change too: ListAvailableCalculationSchemePelrimex, DeleteNotifsDataForDataPelrimexDeadlineSetup, DeleteDeadlineSetupsDataByDataPelrimex and DeleteDeadlineSetupsTypeMsgsByTypePelrimex. So does the private RecalculatePeriodsAndUpdateTypePelrimexForDeadlineDataItems, along with the AMLCalculationService constructors' employeePelrimex. Two of those constructors declare employeePelrimex with a default of null, so a caller that passes it by name would break. I still need to search for named-argument uses and for any reflection or string lookups of the old names. A text search for "pelrimex" anywhere in the solution should come back empty afterwards. Any interface that declares these methods has to change in the same step.

For tests, nothing new about behaviour needs checking. The existing tests should compile against ListAvailableCalculationSchemeIds and the renamed SQL methods. They should still show that a null id list returns every setup, and that a supplied id list builds the setup_id IN clause. The delete order of notifications, then data, then type messages, then types must also stay unchanged.